The date/time column kinds go by many different names across the quote pages, so the same concept is spelled differently in each grid helper. That is hard to read and makes column-width logic easy to get wrong. One short, consistent set of kind names should be used everywhere.

This grid helper builds a BoundField and sets both ItemStyle.Width and HeaderStyle.Width to 125 when DateTimeKind equals TDateTimeEditKinds.edkDate, and to 72 otherwise. The other pages compare against dtetDateTime, DateTimeEditor, ckDateTime, dtDateTime, TTime, bkDataTime, ekDateTime or TDateTimeSecond. The enum's members are probably being collapsed into Date, DateTime and Time, so every reference has to move in the same step or the project will not build. The AddColumn callers that pass dtetDate or dtetDateTime need the same update.

Here I only swap edkDate for Date and keep the comparison as it is. Most sibling helpers give 125 to DateTime, while this one gives it to the date-only kind. That difference still needs a separate look, but it should not be hidden inside a rename. A build is the main check. A test could also pin the header and item widths produced for each kind, so any later behaviour change is deliberate.